The departures tests only exercise templates and services that each test sets up by hand. Nothing checks that the day template shipped with the product's seed data works end to end. Applying that shipped template to a day should make the product that rides the boat service bookable: the booking side's availability should show one departure per run of the day, each with its places and the right product code in its departure key. Without such a check, a broken seed or a broken link between services and products would go unnoticed.

The existing test in this departures class builds a template in the store, applies it with Api.Put_ApplyTemplate to a day, and checks the service times that Day(day) returns. That covers service scheduling only. It never looks at the shipped JSON seed, and it never asks the booking side whether products riding those services actually get departures. That second step is where a customer would notice a problem. I want one test that loads the shipped "services", "serviceTemplates" and "serviceAvail" files from the data folder under the test's base directory into Server.Store. It then takes the single template that Api.Get_Templates(1) returns and applies it to a day a few days ahead.

I check the outcome through BookingController.GetAvailability rather than the service list. Availability is what the booking screens consume, so reading it proves the whole chain from template to service runs to product departures. The test should pin down three things: departures at exactly 09:00 and 13:00, in that order, each offering 12 places, and a departure code that DepartureKeyHelper decodes to the product code BOAT1. If the seed changes its times or capacity, this test should fail on purpose.

Edge cases: the seed files must be copied to the output folder, and I should check the test project does that. The test also relies on there being exactly one template for the given argument, because Single() throws otherwise. The file needs System.IO, the Booking data namespace and the Base helpers namespace imported.